The PDF writer no longer builds against the current drawing library. The link and bookmark anchor types have moved to a new namespace and some of their members have been renamed. Bookmarks now expose their anchor under a different member, and the logger reports a failed task through a different call. The writer's link-annotation, outline and ICC-profile code still uses the old names. It needs to compile again and produce the same PDF output: internal links and bookmarks still point at named or explicit destinations, URI links still carry their address, and a bad ICC profile is still reported against its task.

The annotation code checks whether `element.Anchor` is a `Dalronia.Drawing.Layout.Actions.ImageResource`. If so, it reads `Target`. A `PageLocator` target becomes a `/Dest` string taken from `Destination.Name`. Any other target is cast with `as` to `Dalronia.Drawing.Layout.ExplicitDestination` and written as a `/Dest` array. Every other anchor is cast to `Layout.Actions.FontResource`, and its `Uri` goes into a `/URI` action dictionary. The outline code follows the same split using `bookmark.Anchor`, and in its resource branch it always casts the target to `PageLocator`. When reading the ICC profile throws, the code calls `log.Error(..., taskId)`.

The anchor types, `Target`, `Uri`, `bookmark.Anchor` and `log.Error` do not exist in the library's current shape. The anchor types now sit in `Dalronia.Drawing.Markup.Fragments`. The resource's target is exposed as `Fragment`, the URI text as `Name`, and the bookmark's anchor as `Group`. The task-scoped failure call on the logger is now `FailTask`. The same kind of rename probably runs through the rest of the writer too, for example the image code moving from `Settings` to `Options`. This file only needs its own references brought in line.

I am keeping this a straight rename: same type tests, same casts, same dictionary keys, same branch order. I could rewrite the chains of casts with pattern matching or add a small helper that resolves an anchor to a destination, and the repeated casts do invite that. But doing it during a rename makes it harder to confirm that the output bytes are unchanged. `PageLocator` and `ExplicitDestination` keep their current names, and `ExplicitDestination` stays in `Dalronia.Drawing.Layout`.

The existing edge behaviour stays as it is. An anchor that is not the resource type is still treated as the URI type. A bookmark whose resource fragment is not a `PageLocator` still hits the unconditional cast. Whether `Name` carries exactly what `Uri` used to carry needs a look at the moved type. If it holds something else, URI links would silently change.

A test should pin down four things. A link annotation to a page locator writes `/Dest` with the destination's name. A link to an explicit destination writes the `/Dest` array. A URI link writes `/S /URI` with the expected address. Bookmarks of both kinds produce the same `/Dest` or `/A` entries as before. It should also check that a malformed ICC profile reports a failure against the right task id and that writing then carries on to the registry-name check.